After a simulated game, the end-of-game box score should show that game's own lines. Today nothing checks that the details panel agrees with the line score. Add coverage so that both teams' hits on the box score add up to the hits on the line score.

The end-of-game test runs a simulated game to EndOfGameScorePanel and checks that the innings label is there. It then goes straight on to earnings. It never opens the details, so a box score showing stale or wrong lines would pass. The cheapest cross-check I can make is on hits. The score panel lists "label hits: N" per team, and the details panel should list per-player hits that sum to the same total. A small helper sums every such match in a listing, which is why System.Linq comes in.

Player output builds up, so I cut the details text from the last "panel EndOfGameDetailsPanel" onward. That keeps earlier screens from being counted. After comparing, I close the details and wait for ButtonNext again before the existing earnings steps. The hits label names on the details panel still need a look, to confirm they match the same pattern.